Screen-to-screen navigation in the menu and login states goes through two differently named calls, SwitchState in some classes and GotoState in others, with no difference in meaning. Unify this so every state moves to the next screen through one consistently named call.

In StateMenuProfileDelete, the confirmation prompt opens via SwitchState<StateConfirm>() and its result is used to set the prompt text. For a non-default profile, the flow logs in through StateNetworkTransfer and then calls SwitchState<StateNetworkTransfer>(). Other states do the same thing with different names. StateLoginProcedure, StateMenuOnline and StateMenuLogin use SwitchState, either generic or with an instance. StateMenuRegister and its Desktop and Mobile subclasses use GotoState. Having two names for one operation makes the flow harder to follow and search.

I'll rename every call site to TransitionTo. The generic call must still return the target state, because callers chain on it (for example .Text.SetText and OpenUrl). The overload that takes an instance, such as TransitionTo(state_network), must remain too. What runs before each transition stays unchanged: login setup, AddCommand and OnTransferDone. The base State class needs the new member, and I'll probably drop the old names. A test should check that the confirm text is still set and that the deletion path still reaches StateNetworkTransfer.